Table data request processing keeps its cancellation token in a shared field on the sync object, and that field is only set when there are requests to process. If two sync runs overlap, or the object is reused, one run can check another run's token and so miss its own cancellation or stop when it should not. Each run should respect only the token it was given.

Right now the method that loads TableDataRequests for m_clientDeviceUser returns early when the count is zero. Otherwise it copies its cancellationToken into the private field _tableDataCancellationToken. ProcessSingleTableDataRequest then reads that field at the top of every pass of its while loop. The token is really per-call state, but it lives in instance state. A second call that starts while the first is still awaiting overwrites the field, so the first call's loop then reads the wrong token. The field also keeps holding the last token after a run ends. Setting the field only after the early return hides this, but it does not make it correct.

I'm going to pass the token as a parameter to ProcessSingleTableDataRequest, check that parameter inside the loop, and delete the field entirely. Resetting the field in a finally block would still leave concurrent runs sharing it, so I'm not doing that. I still need to check whether anything else reads _tableDataCancellationToken, and whether other helpers called from the loop should get the token too. A test should start two overlapping runs, cancel one, and confirm that only that run stops processing its requests.